The CompactSave methods in this file pass their flags to CompactSerializationHelper by parameter name (skipBytes, saveHeader). That ties the build to those exact names, and it no longer matches how the newly added document-history detail classes call the same constructor. The file should compile the same way the new classes do, and the bytes it writes must stay exactly as they are now.

Each CompactSave here, in the base class and in the three overrides, builds a CompactSerializationHelper on the buffer with named arguments skipBytes: false and saveHeader: false, then calls SaveFlags. The base version also calls SetFlag(1) first. The new history detail classes, such as FirstAcceptFailedHistoryDetails and AssignmentChangeHistoryDetails, call the constructor with two plain positional false values. The named form only compiles if the constructor's parameters are spelled exactly that way, which probably needs a check against the helper's current signature. I plan to switch all four call sites to positional arguments so this file matches the new classes. I will leave the method structure alone, and I will keep the existing "skipBytes=false, saveHeader=false" comment in the base method, because the bare booleans no longer say what they mean.

Both arguments are false, so their order cannot change behaviour. The helper is built with the same values, and the header bytes written by SaveFlags, including flag 1 in the base class, stay the same. Nothing else in the file needs to change. A test should save an instance of each of these types and check that the bytes are identical to what is written now. It should also check that the matching ByteBuffer constructors still read the values back correctly.